The scanner's windows should open under Mono's Windows Forms so the new UI tests can drive the main window and its dialogs. Today the licence dialog and the Aadhaar entry form use a text-box feature that Mono probably lacks, so they cannot be built or shown there.

The licence dialog builds `_txtLicense` with `PlaceholderText = "XXXX-XXXX-XXXX-XXXX"`, and the Aadhaar form gives `_txtAadhaar` the placeholder "e.g. 123456789012". `PlaceholderText` is a newer .NET `TextBox` property. Mono's Windows Forms probably does not provide it, so these forms fail to compile or construct when the test harness runs the program there on its own UI thread. I'll drop the property from both boxes and keep every other setting (font, colours, border, size, position). The Enter key handler that submits the key stays as it is.

I could send a native cue-banner message or paint the hint by hand. The first ties the forms to Windows, and the second adds code for a purely cosmetic hint. Losing the grey hint is acceptable, and the header labels still tell the user what to type. Other forms may also use `PlaceholderText` and still need a look. The activation tests should pin down that the dialog opens, that its single `TextBox` accepts a typed key, and that an empty submission shows the "Please enter your license key." message.